The code still lives under the old veldania.med.vbecs namespace root. It should move to renrelio.vbecs everywhere. The resource lookups have to keep working after the move, because string resources are found by a name that includes the namespace.

StrRes here is a partial class in veldania.med.vbecs.Common. CreateResourceManagerInstance builds a ResourceManager whose base name is "veldania.med.vbecs.AppResources.{0}". It looks that name up in the assembly loaded as "VBECS.AppResources". The OpenLibrary resource helper carries a comment that makes the risk plain: the base name has to match the manifest name of the embedded resource, and renaming the namespace makes every lookup fail. So changing the namespace declaration alone is not enough. The hardcoded prefix in the format string must move to "renrelio.vbecs.AppResources." in the same step.

This has to be one sweep across the whole project. That means the namespace declarations, every using directive and alias such as the GUI's StrRes alias, and every resource base-name string. The AppResources project probably needs its root or default namespace changed too, so the embedded manifest names match. I still need to check that. A test should load a known string through StrRes and through the OpenLibrary builders and confirm it resolves rather than throwing MissingManifestResourceException.